The Renderer blocks in Obvobex.Elrivik.UnityEngineBlocks all check that the renderer is not null in a roundabout way. They set a local to true and then compare the bool against it. This noise is repeated in every block. The check should read as a plain bool test, with no change in behaviour.

In `In()`, the block casts `RendererIn.Value` with `as`. If the result is null, it sets `errorMessage` to "Renderer is NULL" and fires "Error". Otherwise it goes on only when `isDeRendererNotNULL == trueBool`, where `trueBool` is a local that is set to true and never changed. Comparing a bool to a constant true means the same as testing the bool itself. So the local adds nothing and makes readers wonder whether it is meant to vary. I will drop `trueBool` and test `isDeRendererNotNULL` directly.

The same pattern appears in the sibling Renderer blocks, so I will make the same edit in each of them. Other blocks probably share it too and need a check. The branching stays exactly as it is.

A test should show two things. First, a null or non-Renderer input still fires "Error" with "Renderer is NULL". Second, a live renderer still reaches the body of the else-if and fires "Exit".